The camera control scripts (MortarCameraControl, Mk38CameraControl, MP5Mark2CameraControl, Mk11Mod0CameraControl and others) reach their own transform through an explicit cast of `this` to Component on nearly every line. A MonoBehaviour is already a Component, so the cast adds nothing. It makes the clamping logic hard to read and the bounds hard to review. I want these scripts to read plainly: use the inherited `transform` and `GetComponent` directly. Camera movement, clamping and the joystick hide/show behaviour must stay exactly as they are today.

In MortarCameraControl, Start looks up cameraTransform with `((Component)this).GetComponent(typeof(Transform))`. The update path moves the camera by `direction * thumbstickDirection`. When zoomed in, it clamps x to the range -0.2 to 0.15 plus grenadeOffset and y to the range 0.2 to 0.55. When not zoomed and not loadingRound, it clamps x to the range -0.04 to 0.25 plus grenadeOffset and pins y at 0.4. Every read and write of the position goes through `((Component)this).transform`. The class derives from MonoBehaviour, so `transform` and `GetComponent` are inherited members and the cast is a no-op upcast. Nothing about it is needed. It is only noise.

I'll drop the cast everywhere in the same way, and keep each statement otherwise intact. The order of operations matters: x is clamped and written back before y is read. In MP5Mark2CameraControl the y floor is computed from the already clamped x. Because of that, I won't merge the separate read-modify-write steps into a single position assignment, even though the code seems to invite it. Keeping the statements one for one means behaviour cannot drift. The same goes for the `(Transform)` cast on the result of `GetComponent(typeof(Transform))`, which is required because that overload returns Component. Switching to the generic form would be a separate change, and I'm leaving it alone.

The sibling camera scripts carry the same pattern, so I'll apply the same mechanical edit to each of them so they stay uniform. Mk38CameraControl and MP5Mark2CameraControl are coroutine-based Start methods, and their yields and thumbstickDirection fallback stay untouched. Other scripts in the project probably use the idiom too and still need a look. I'll also have to check that no class shadows `transform` with its own field or property, because that would change what the bare name resolves to.

There is no new behaviour to test. A quick regression check is enough: put each camera at positions outside its bounds, run a frame with input, and confirm it lands on the same clamped coordinates as before. For the mortar that means both zoomed and unzoomed, with and without loadingRound and with a nonzero grenadeOffset. For the MP5 that means the stock-active y floor on each side of x = 0.